Bullets bought in the shop are forgotten every time the shop is loaded again. After reopening the menu, the game treats bought bullets as unpurchased, so players can lose what they paid for or pay twice. A purchase should stay bought across visits.

Right now the buletshop Start resets the isBullet1 to isBullet5 Purchased prefs to 0 on every run. A bullet bought on one visit is therefore unpurchased the next time the Menu scene loads the shop. The existing test scene-reloads with TotalCoins at 50 and only checks that buying fails for lack of cash, so it never catches this. I want the flags written as 0 only when they don't exist yet. Keying the check on the bullet-1 flag alone is simplest, since all five are always written together. Clearing the flags in some other place, or only on a fresh install, would spread the logic around; initializing on first open keeps it in Start.

The test should buy bullet 1 on the first visit. It then sets TotalCoins to 150 and reloads the Menu with a fresh shop. On the second visit, clicking buyControl 1 must leave TotalCoins at 150. Clicking buyControl 2 (price 200) must show "Not Enough Cash or already have purchased bullets" and also keep 150. That shows bullet 1 is still bought and is not charged again.